Triangle area statistics ignore triangle strips. A mesh stored as strips, such as a box passed through ConvertToTriangleStrips, yields wrong or empty statistics, while its plain-face version reports twelve triangles with a mean area of 0.5. Both representations should give the same count and mean.

The area statistics loop walks only m.Faces. It takes the three vertices of each Int3 face, computes half the magnitude of the cross product, and adds that to a RunningStatistics. A mesh that keeps its triangles in FacesStrip therefore contributes nothing from the strip. If such a mesh has no plain Faces list at all, reading m.Faces.Count may even fail. The fix is to collect the triangles first. I start from the plain faces when HasFaces is true, append the strip expanded through the existing BuildFacesFromFacesStrip when HasFacesStrip is true, and run the unchanged area loop over that combined list.

I prefer reusing BuildFacesFromFacesStrip to indexing the strip inline, because strip expansion has to handle the alternating winding and any degenerate joins, and that helper probably already does it. Degenerate triangles would add zero-area entries and skew the count, so this needs a look. The test should check that a box converted with ConvertToTriangleStrips still reports 12 triangles with a mean of 0.5.